GetLimitesEmpleadosHogar takes a tariff group id, but it does not return that group's domestic-employee regime limits. Callers get an empty list or another group's limits. It should return exactly the limits that belong to the requested tariff group.

The method queries LimiteRegimenEmpleadosHogar. It filters on r.Id == idGrupoTarifa, which compares the limit's own primary key with a tariff group id, and then flattens r.GrupoTarifa.LimitesEmpleadosHogar. That means the result depends on whichever limit happens to share its id with the requested group. It may then return that limit's group's limits rather than the requested group's. The fix is to filter the limits directly on their navigation property, GrupoTarifa.Id == idGrupoTarifa. Once the filter selects the right rows, the SelectMany hop back through the group's collection adds nothing, so I drop it.

Limits with no GrupoTarifa need to be excluded explicitly. Under LINQ-to-objects the null check avoids a null reference, and under a query provider it is harmless. The projection and the fallback for a null list stay as they are.

A test should seed two groups, give limit ids that overlap with the group ids, and include an orphan limit. It should assert that only the requested group's limits come back.